Vegetation placement borrows unrelated constants as hash salts: the sizes of forest oaks and birches and obsidian willows are seeded with elf-spot identifiers. If anyone renumbers those spots, the world's trees quietly change size and the generated terrain no longer matches earlier worlds. The vegetation salts should stay fixed and separate from gameplay identifiers, so that editing spot or layout constants never reshapes the scenery. Today's tree sizes should be kept where possible.

In the Forest case, TallOak's scale comes from H01(x, z, ElfSpotStoreChest), and Birch's and the obsidian Willow's come from H01(x, z, ElfSpotRuneOrb). The shrub branch next to them already uses a plain salt of 17. Those elf-spot names have nothing to do with tree sizes. They only happen to supply an integer, so the generator is tied to whatever meaning those constants carry. I'll replace them with plain literal salts: 14 for the oak, and 16 for the birch and the willow. I'm assuming those match the constants' current values, which keeps existing worlds the same; I still need to check that. I'm not adding new named salt constants, because the nearby code already uses bare numbers like 17.

Birch and Willow both use 16, but they are in different biome cases, so they never run for the same cell. I should still check that 14 and 16 don't clash with salts that other decorations use in the same cell, since a clash would link two random choices. The same kind of borrowing shows up in another file, where FKCrownR sets an arc segment count and ElfFloor sets an upper side bound, and those become 25f and 14f. A test should generate a fixed region and check that oak, birch and willow sizes are the same before and after. It should also check that changing ElfSpotRuneOrb or ElfSpotStoreChest leaves the vegetation unchanged.